When a plan has more than 25 timeslots, the Excel export draws its medium borders around the wrong cells. This affects the header block and the appointment blocks below it. Past column Z the end-cell reference is no longer a valid column name, so the border either goes to a bogus address or fails. The export should border the right range however many timeslots there are, so wide plans come out usable.

Right now the header border's end column is computed by adding the timeslot count to 65 and casting to a char. That works while the result stays within 'A'..'Z'. Once the count goes past 25, the cast yields '[', '\\' and other non-letters, so ExcelWorkSheet["A1", strEndCell] gets an address Excel can't interpret. The appointment-block border in the other file uses the same 65-plus-count trick to build the end cell for each row range, so it breaks at the same point. Both places need to change together.

I'm adding a static helper, GetColumnName, that turns a 1-based column number into Excel letters using the bijective base-26 scheme. It decrements before each modulo so that 26 gives "Z" and 27 gives "AA", not "A@". Callers pass Keys.Count + 1, which matches the old offset. With 7 timeslots that is column 8, still 'H'. I'm making it protected static so the other file's code can probably call it, but that needs a check. A test should pin down 1→"A", 26→"Z", 27→"AA", 52→"AZ", 53→"BA", 702→"ZZ" and 703→"AAA", plus the existing 7-timeslot case giving "H4".